The doc comments on the shell's presentation types, such as LocalWorkNotice, UpgradeAffordance, the Connections panel model and the Connect sheet presentation, are full of pointers into our internal planning material. These include requirement codes (FR-12, NFR-8, FR-2), stage numbers, ADR numbers, stance labels, section marks like §7C.5, dated "watch" notes, and links into a memory/ notes folder. A reader of the source cannot follow any of these, and they go stale. The comments should stand on their own and explain the behaviour in plain terms. No code behaviour should change.

This file holds two vocabularies. LocalWorkNotice is the sentence the app says while it holds the visitor's work, which the event projects and the Strip renders. UpgradeAffordance is what a board's plan line may end in: Purchase, Nudge, and the WallEnding projection that CapCaption consumes. The remarks are careful. Nothing kept is an absence, None has no sentence, and the not-yet-read state waits instead of claiming "kept". Those explanations are the useful part. Threaded through them are references that point outside the codebase. There are requirement and stage tags such as "FR-12, stage 4c" and "FR-2, stage 8a", a note that the status command was "encounter-witnessed" on a date, and see-href links to files under memory/, including a sentinel review. There are also "watch 2026-06-08" citations, "stance S2", and "the ADR-0021 ask".

These references cause trouble because the tags carry no meaning to someone reading the type, and the href targets are not resolvable from the docs. They also date the prose with event history rather than describing the invariant. The neighbouring files have the same problem with ADR-0034 and the §-numbered sections of the standard, so this is one cleanup across the shell, not a fix to a single file.

My approach is to delete the pointer and keep the claim. Where a parenthetical only names a source, like "(NFR-8, encounter-witnessed …)", "(FR-2, stage 8a)" or "(the ADR-0021 ask)", I drop the parenthetical and let the sentence stand. Where the parenthetical carries an idea, I keep the idea. "(stance S2 — no broken affordance count)" becomes "(no broken affordance count)", and the quoted return-frame line "displays nothing … until the app has something true to say" stays as a quote without its dated citation. For the sentence about the Strip's words-before-nothing bug, the watch link goes but the comparison stays, because it explains why saying "kept" before the read is wrong. The LWCC heading loses its sentinel link. The paragraph under that heading already explains the failure mode: an opaque "shape" the visitor cannot act on by naming.

I could instead rewrite the remarks wholesale or move the history into a separate design document. Either would risk losing the precise distinctions the remarks draw, such as not-yet-read versus not-readable versus none. A minimal edit keeps every behavioural statement intact and removes only what cannot be followed.

I need to watch that the cref references stay valid. IEvent.LocalWorkCaption, For, None, Kept.ProjectNames, Purchase, Nudge and WallEnding are real symbols and must remain. Only href links to notes go. I also need to keep sentence joins grammatical where a clause ended in a citation. In the Connect sheet comment, "§7C.5's two kickoffs" carried meaning, so I rephrase it to "Of the two kickoffs" rather than just deleting it. Other files in the shell likely carry similar tags and still need a look.

Nothing executable changes. No record, property or string literal the app emits is touched; Sentence bodies and Instance members stay as they are. Existing tests should pass unchanged. The one thing worth checking is that the XML doc build produces no new broken-cref warnings. A grep for "memory/", "ADR-", "FR-", "NFR-", "§" and "watch 20" in doc comments across the shell would confirm the sweep is complete.